The parameter conversion code carries clutter that makes it harder to read: casts that restate a type the collections already have, and a temporary tuple declared across several awkwardly wrapped lines. I want these spots simplified while tree conversion behaves exactly as before.

In the integer conversion loop, each item from IntegerTree.Branch(path) is cast to int before being wrapped in a GH_Integer. In the point loop, each entry from PointStructure.get_Branch(path) is cast to GH_Point before its Value is read. Both casts are probably redundant: IntegerTree is probably a tree of ints and PointStructure a structure of GH_Point, so the element types are already right. I will check both declarations before dropping the casts, because if either collection is typed more loosely, removing the cast will not compile or will pick a different GH_Integer constructor. Further down, a Tuple of two GH_Path values and an int is built into a local, spread over three lines, and then added to locationTupleList. I will build it inside the Add call instead.

This is the same tidy-up I am making elsewhere, where single-use locals in the Wall2d and GridLine casts and in the serialization readers are being inlined. I will not rewrite the loops with LINQ or change the tuple type, because that would touch the behaviour and not only the style. A test should convert the integer, point and path/index trees before and after, and confirm the same paths, item order and values.